The API wrapper class is cluttered with boilerplate in nearly every method. Each call sets the WCF send timeout through a throwaway local variable that is used exactly once. The printer/label method also builds a parameter string and a DataSet that nothing reads. This noise makes the methods harder to read and hides what each call actually does. Tidy these spots so each method states its timeout directly and carries no dead locals. Every call must keep exactly the same timeout it has today: two minutes, five minutes or ten seconds.

Almost every method in this class creates a service client, `ServiceVALBERO_MirrorDBClient` or `VALBEROService.ServiceVALBERO_MirrorDBClient`. It then declares `TimeSpan inTime` and assigns that to `client.Endpoint.Binding.SendTimeout` on the next line. The local is never read again. Its only effect is two lines where one would do, plus a variable name repeated across many scopes. The printer/label method has two more leftovers. It builds `sParam` from `printer`, `labelFormat` and `numberOfLabels` joined with "~~", and it allocates `queryDS`. The code that follows goes straight to `client.fUtilities("GetConnectionServiceSettings", "", ds)`, which uses neither of them.

My fix is to write the `new TimeSpan(...)` straight into the `SendTimeout` assignment and keep the trailing "TIMEOUT ON API CALL" comment, so the intent stays visible. I also delete the unused `sParam` and `queryDS`. Before deleting them I need to search the rest of that method to confirm neither is referenced further down. They probably are not, but that section is the one place where the cleanup could break the build.

The most important constraint is that the timeout values must not drift. The execute/pick/parameter methods use two minutes, `new TimeSpan(00, 2, 00)`. The `GetDataSetFromApi*` family and `GetDataSetFromApi_MirrorDatabase123` use five minutes. One spot uses ten seconds, `new TimeSpan(0, 0, 10)`: the block where `client` is reassigned to a fresh `ServiceVALBERO_MirrorDBClient` partway through. That one is easy to slip on if I copy and paste mechanically, because it uses the (hours, minutes, seconds) constructor with the value in the seconds slot. I will carry each literal over unchanged rather than normalising the formatting, for example `00` versus `0`. That keeps the before and after trivially comparable. In the first method, the explanatory comment about two minutes being set on the binding before the call stays above the assignment.

I considered a shared helper or a class-level constant to set the timeout. The repetition seems to invite it. But the values differ (two minutes, five minutes, ten seconds), and two distinct client types are involved, so a helper would need a parameter and overloads or a common base type. That adds surface area for what is really a local readability fix. A single constant would wrongly flatten the different durations. Inlining keeps each method self-contained and leaves the durations exactly where a reader expects them.

There are a few edge cases. The assignment still happens before the service call in every method, including the ones where it sits inside `try`, so exception handling around the binding is unchanged. Removing the `sParam` concatenation drops some string work, including the conversion of `numberOfLabels` to text. None of that has observable side effects, since the string was never passed anywhere. Dropping `queryDS` removes only an unused allocation. Dropping the repeated `inTime` declarations also removes any chance of a name clash in the method that reassigns `client`, where it currently appears twice.

Nothing outside this file should need to change, since no signatures or return values move. For verification, behaviour should be identical. A useful test constructs each client path and asserts that `client.Endpoint.Binding.SendTimeout` equals the expected value just before the call. That means 2 minutes, 5 minutes or 10 seconds per method, with special attention to the ten-second reassigned-client path. A compile check covers the removal of `sParam` and `queryDS`. A quick run of the printer/label method confirms it still reads the connection settings the same way.